The startup chain that loads product groups, then subgroups, then inventory uses the opaque names `aa` and `bb` for its intermediate results. That makes the dependency order hard to follow. The names should say what each result holds, with no change in behaviour.

The method calls `GetUrunGrup` and stores the result in `aa`. If its first row is null it returns. Otherwise it passes that row's Id to `GetUrunAltGrup`, stores the result in `bb`, checks `bb` the same way, and passes its first Id to `GetUrunEnvanter`, storing that in `cc`. The comment above explains the ordering, but the letters hide which collection is which. I am renaming `aa` to `gruplar` and `bb` to `altGruplar`, matching the Turkish domain terms the service methods already use.

I am deliberately leaving `cc` and the repeated `FirstOrDefault()` calls alone. `cc` is never read afterwards, so the call probably matters only for its side effects, and what should happen to it still needs a look. Caching the first row or restructuring the null checks would go beyond a naming cleanup. Both variables are local, so nothing else needs updating. A test should confirm that an empty group or subgroup result still returns early.